The method in DecorationShedding that checks the built-in shader asset is named ShaderAsset, but it returns a problem code ("" when the asset is fine). The name suggests it returns the asset or its path, which is misleading. The name should say it reports a problem.

When DecorationCulling is enabled, the setup callback calls ShaderAsset(), stores the result as `reason`, and sets `_shaderVerified` when that string is empty. Otherwise it logs the string through LogInspectionFailure. The method builds the path to unity_builtin_extra under GameRootPath and returns "shader_asset_missing" if that file is absent. Judging by its summary, it otherwise compares a SHA-256 and returns "" when the hash matches. So it returns a failure reason, not an asset. A reader of the callback sees `var reason = ShaderAsset()` and has to open the method to learn that empty means success.

I'm renaming it ShaderAssetProblem and leaving the return contract alone, so that empty string still means verified. I'm choosing a rename over changing the return type to a bool with an out reason. The string already carries the log message, and the rename keeps every call site and behaviour as it is. The method is private and static, so probably the only caller is this setup callback. I still need to check other members of the class for uses. The summary comment could also be reworded to match the new name. No test needs to change beyond compiling; any existing check that a missing file yields "shader_asset_missing" should still pass.